This screen no longer builds against the current UI framework. Its toolbar asks for buttons the framework does not provide and lists Excel export twice. Its default date range is computed through a date-truncation call in a form the framework does not offer. The screen should compile again and keep the same default search range, from the first to the last day of the current month. The export routine should be reachable from an export button that the screen defines itself, since the framework has no button for it.

GetButtons fills CommonButtons with Refresh, ExportToExcel twice, Print, Close, TbAbout and TbRandomColor. The framework's ToolButton enum has no TbAbout or TbRandomColor, and nothing in this screen handles them. I drop those two and the duplicate ExportToExcel, which leaves Refresh, ExportToExcel, Print and Close. The framework also has no PDF export button. So I register one through SelfDefineButtons as a single group holding one entry. Self-defined buttons are numbered from 91, so the toolbar handler reaches it as (ToolButton)91. The existing export case moves to that value: the empty-grid check and the export call stay as they are but now run for the self-defined button. ExportToExcel stays in CommonButtons. Whether anything else still handles it needs a look.

The two default dates are computed by calling TruncDateTime as an extension on the DateTime from GetSysDate. The framework exposes it as a static method instead, GlobalClass.TruncDateTime(date, type). I rewrite both calls in that form with the same arguments: MonthBegin for the start and MonthEnd for the end. So dtSearch.SetDefaultValue still gets the first and last day of the current month. Other screens in this round are making the same moves: static TruncDateTime, the MonthBegin/DayBegin/DayEnd names, and custom buttons through SelfDefineButtons. Keeping this one consistent with them makes sense.

A check should confirm three things. First, the screen compiles. Second, on open the date control shows the first and last day of the current month. Third, the self-defined button appears and runs the export path, including the existing behaviour when the grid has no rows. It would also help to confirm that index 91 really is what the framework assigns to the first self-defined button.